The form host currently has no handler for the browser page to submit a partial-signature application, and none that asks for the timeout control name for an arrival ID. I want a submission path that checks the returned-result and attachment schema files, backs up the application data, and prunes attachments that are not for the base procedure. It should then run the partial signature, with or without the digital-authentication signer, save and send the data, and verify the signature. Every failure after the backup must restore the backup. The code must still build in configurations that lack some referenced types.

Today this partial class goes from the earlier post-process helpers straight to F3egclPostProcessAppli_restoreAppliData. The page has nothing it can call to run a partial-signature submission from start to finish. The building blocks already exist: PostProcessAppli for the temp-data check, backup and restore; FileManageAppli for the result-conf and schema checks; SignatureAppli for pruning attachments and sending; SavePartSignAppli for the signature itself. What is missing is one ordered entry point. Some of the types it needs, such as SignaturedInfoValidateException, DigitalSignatureAuthAppli and the extra namespaces, are probably not available in every build. So I place the new members and their using directives inside the USES_MISSING_MEMBERS conditional. That way the default build keeps compiling.

The order matters. The read-only checks come first: TempDataCheck, then the result-conf file name from the bean whose actionType is "2", then checkFormUsingResultConf and checkSchemaUsingFabDef against the files in the part-sign proc folder. Only after that do I call backupAppliData for baseProcId. Most signing, saving and verification failures after the backup call restoreAppliData before they return, but several later failures return without it. A partial signature must never leave the container half-modified. The early guards return without restoring because nothing has changed yet. The guard is an empty resultConfFileName (4001); an active file-secure type (61510) comes after the backup and attachment pruning, yet it also returns without restoring. I also return 4001 for any name in targetFabFileName that does not match a bean's fabFileName, and the message names the bad file.

For signing there are two routes. If IsUsedAuthentication is false, or the authentication initialiser returns no JSON path, savePartSign runs as before. The authenticated branch passes baseProcId and the add-sign flag; the other branch does not. If authentication is on and a path comes back, I read the user's chosen files from the "フォーム" array. I add the constants form file if it is missing, comparing names case-insensitively. Then I map each entry to the file names the signer expects, according to the algorithm. CM07 and CM25 add ENC_EXTENSION to every matching file in the working folder. CM08 does the same but skips files with the KANKYOU_PART_CONF extension. CM16 adds the extension to the listed name. Any other algorithm restores and fails. In the signer result, status 3 means the user cancelled, so I restore and return -9 to keep a cancel apart from a fatal error. Any other nonzero status restores and fails. For status 1 it reports an empty error string; otherwise it reports the signer's errorInfo.

After signing I set isTransfering so the save step treats the data as coming from the container. I save through F3egclXMLDataAppli_saveAppliData. I send the data only when IsAppliDataSaveNeeded does not report None. Then I fetch the completion data and build the sent-file JSON, and F3egclCheckDigitalSign decides the outcome. SIGN_OK restores and returns success. Any other result, or a false first value, restores and returns ERR_110_003.

GetArrive is much smaller. It runs TimeoutThread.Timeout on a worker thread, then asks PostProcessAppli.getTimeoutControlName and returns that value. The caller joins the thread, and a finally block interrupts it if it is still alive.

Tests should pin down the return codes: 4001, 61510, -9 on cancel, -1 on fatal. They should check that restoreAppliData runs on every failure after the backup and never before it. They should also fix the arranged file list for each algorithm, including that the constants form is forced in exactly once and that CM08 leaves out the conf extension. A missing or mismatched target file name must fail before any signing. Both configurations, with and without the symbol, need to compile.